AI players, and humans handed to the AI until a given turn, move their units as part of the start-of-turn processing, not when the game is actually waiting on them. Their units should move, and their turn should end, at the point where play would otherwise stall for them, so a human only ever ends their own turn.

Right now Player.doTurn runs the start-of-turn work and, for a player the AI plays, calls AI.doTurn. That manages the nation, updates city danger, and then calls playTurn, which moves the units and marks the turn ended. So units move during start-of-turn processing rather than when play reaches that player. The check for "AI plays this player" is also written inline: the player is AI controlled, and either miAIControlledToTurn is -1, or the current turn is at or before it, or the player is not human. testTurn needs that same test, so I'll move it into one virtual isAIPlaying on Player and use it in both places.

The plan is that AI.doTurn keeps nation management and city danger, and playTurn is dropped from it. In testTurn, when a current player is alive and has not ended its turn, the loop still returns if the AI isn't playing that player. Otherwise it calls AI.playTurn and goes on checking. playTurn ends with loadTurnEnded(true), so the game can then advance past that player. A test should end only the human's turns, call updateServer in a bounded loop, and check that turn 3 is reached and the AI player has one city.